In Level_Handler, the mission and level selection code holds the values read from PlayerPrefs in locals named `missionTemp` and `levelTemp`. The "Temp" suffix says nothing about what the value is. It makes the long if/else chains in Handle_Levels and the eight SelectMission methods harder to scan. It also hides that these are the player's chosen mission and level. Readers keep checking what the variable is meant to be. The locals should have descriptive names that state their meaning. Behavior must stay exactly the same: the same PlayerPrefs keys, the same branches, and the same one-time spawning.

Handle_Levels reads the integer stored under the "SelectMission" key into a local called `missionTemp`. It then walks an if/else chain over the values 1 through 8 and calls the matching SelectMission1 through SelectMission8. Each of those methods reads "SelectLevel" into a local called `levelTemp` and branches on 1 through 8 the same way. Inside each branch a guard on `IsInstantiated` lets the spawn happen only once, and the flag is set to true afterwards. The comment in SelectMission1 already explains that guard, so I leave it alone.

The problem is naming, not behavior. "Temp" suggests a throwaway or intermediate value. In fact the variable is the sole input that decides which branch runs. Across nine methods and roughly seventy comparisons, that vague name is what a reader sees most often. I rename `missionTemp` to `selectedMission` and `levelTemp` to `selectedLevel`. These names match the PlayerPrefs keys "SelectMission" and "SelectLevel", so the link between the stored preference and the local is obvious at a glance.

The structure invites a bigger refactor. I could collapse the eight near-identical methods into a lookup table or a switch, or hoist the `IsInstantiated` check out of every branch. I am deliberately not doing that here. The methods are all `public virtual`, so subclasses elsewhere in the project may override individual SelectMissionN methods. Merging them could break those overrides. Whether any exist still needs a look before anyone restructures this class. The branch bodies also differ: some missions instantiate several objects in one level. A consolidation would need care that a pure rename does not. Keeping this step to renaming local variables makes it trivially reviewable. It cannot change what the game spawns.

The edge cases are the ones already present, and they stay as they are. A mission or level value outside 1 through 8, including the 0 that PlayerPrefs.GetInt returns when the key is missing, matches no branch and does nothing. Because the renamed identifiers are method-local, nothing outside each method can refer to them. No field, property, or public signature changes. Overrides in derived classes keep compiling, since they never saw these locals. The PlayerPrefs key strings must stay byte-for-byte identical. Renaming the C# variable must not tempt anyone into "fixing" the key names, or saved selections would stop being read.

Beyond this file, nothing should need to change. Locals are invisible to other scripts, to the Unity inspector, and to serialized scene or prefab data. Only serialized fields would matter there, and those are untouched. I still want to confirm that every occurrence inside each method is renamed consistently. A missed one would be a compile error, so the compiler itself acts as a check for that.

Tests should pin down that behavior is unchanged. For a representative set of mission and level pairs stored in PlayerPrefs, Handle_Levels should produce the same spawned objects as before. Calling it a second time should spawn nothing more, because `IsInstantiated` is already true. An unset or out-of-range value should spawn nothing. A play-mode test that sets the two keys, invokes Handle_Levels, and counts the instantiated objects would cover this. Such a test would also be a useful safety net if the method structure is later consolidated.